The scene scaffolding that lets game scenes run headlessly under test does not support staff hiring or the loans window. The HR window has no row prefab to instantiate. The loans and staff buttons on the UIController lack the notification bubble they expect. The terminal staff prefabs (Officer, SecurityOfficer, BorderOfficer) load without their officer components. Components attached beside a scene object also stay unwired. Because of these gaps, tests that hire and fire terminal staff, add a unit from the HR window, or open the loans window and sign a loan fail or error. Those flows should run cleanly.

Today the builder table fills serialized fields by key. EraWindow's settings and the daily report button are covered, but nothing supplies UnitsWindow.m_unitWindowItem, UIController.m_loansManagementWindowButton or UIController.m_staffWindowButton. The prefab component table ends with the camera prefab, so the staff prefabs under Prefabs/Humans/Staff come up bare. Hiring probably looks up a CheckInControlOfficer, SecurityCheckOfficer or BorderControlOfficer on the instantiated object and finds none. In SceneObject, the extra component types are added with a plain AddComponent and never wired. A NotificationBubble next to a Button would therefore have null fields of its own.

I'll add builder entries for the two buttons, each a Button with a NotificationBubble beside it, using the existing SceneObject helper. I'll also add the three officer prefab paths to the prefab table, next to the camera entry. For SceneObject, I'll pass each extra component to Wire with depth 1 rather than leaving it raw. That way the bubble gets its own references filled, the same way the main fields are. The depth is kept at 1 so wiring doesn't recurse without limit.

The unit window row is a prefab that UnitsWindow instantiates per row, not a scene object, so it belongs in PrefabWith. A bare PrefabWith would leave UnitWindowItem's serialized fields empty, and AddUnit or the row's setup would probably hit nulls. So I'll write a small WiredPrefab helper. It builds the prefab from the given types and then wires every MonoBehaviour on it at depth 1. RectTransform comes first so the row is a UI object. An alternative would be listing the row in the Resources prefab table, but that table is for path-loaded placeholders, while this field is assigned directly.

Tests should cover two flows. In the first, with no office, thire produces no staff. After an office habitat is registered and enough money is set, hiring five yields only as many as the money covers: two, with the office occupancy matching. tfire drops the count by one, and a row found in the HR window can add a unit again. In the second, the loans button opens LoansWindow, and signing a loan priced the way NewLoanWindow prices it moves the balance and is later repaid with interest. Both tests should end with no logged errors.